Several import screens open the wrong options dialog. When a user starts an import, the screen chooses by culture: "zh" gets the Chinese dialog and every other culture gets the English one. Today those choices point at the older option dialogs, so the user sees settings that are outdated or do not belong to this "use" step of the import. Each screen should open the matching "use options" dialog for its culture, with the culture split unchanged. The chosen display settings must still reach the main window afterwards, as they do now.

Each import action in this file has the same shape. It reads the culture and, for "zh", creates ImporterFormOPTION. For any other culture it creates ImporterFormOPTION_EN. It calls ShowDialog and, on DialogResult.OK, copies ifo.ShowMethod and the related values onto the MdiParent cast to TalraVik.MainForm. Three handlers repeat this pair, so six places open the old dialogs. The bug is that these are the wrong dialogs for this step. The language branching and the copy-back are correct.

The fix is to swap the type at each construction site: ImporterFormUSEOPTION in the "zh" branch and ImporterFormUSEOPTION_EN in the other. A shared helper to remove the duplication is tempting, but the same pattern is repeated in several sibling import forms. They name the culture variable differently and get the same swap, so I keep this to a minimal, consistent substitution across all of them. This relies on the new dialog classes exposing ShowMethod and whatever other properties each OK branch reads, with compatible types. I still need to check those members against every property the branches use, including the longer branches in some sibling forms. I also need to grep the whole project for any leftover ImporterFormOPTION references, so no screen keeps opening the old dialog. The older dialog classes may then be unused, but whether to delete them is a separate decision.

The edge cases stay as they are. A culture that is not exactly "zh", such as a regional variant, still falls to the English dialog. Cancel still leaves MainForm unchanged. A test, or a manual check, should confirm that each of the three handlers opens the USEOPTION dialog for "zh" and the _EN one otherwise. It should also confirm that OK puts the dialog's ShowMethod onto MainForm and that cancel does not.